The phone sign-up code-verification step keeps its once-per-second resend countdown running after the user leaves the step. The countdown should stop when the component goes away, so abandoned steps no longer keep ticking in the background.

PhoneOtpVerification holds a System.Timers.Timer with a 1000 ms interval in its Timer property, and it drives the resend countdown with it. The component is a plain ComponentBase and never releases that timer. When Blazor tears the component down, nothing stops the timer. It probably keeps firing its handler against a dead component, calling state updates on something no longer rendered, and it stays alive for as long as it runs. The fix is to have the component implement IDisposable and dispose Timer in Dispose, since Blazor calls that when the component leaves the tree.

The Timer property can be replaced at runtime, so Dispose has to act on whatever instance Timer holds at that moment. I'll give the sibling components the same treatment: EmailOtpVerification, the linked-phone OtpVerification and CountDownTimer, where the timer is nullable. A test should render the component, remove it, and check that the countdown stops changing state.